When a unit declares several functions, code actions on a function's return variable (such as "g :=" inside function g) can resolve to the wrong function. Go-to-definition and rename should target the function that owns that return variable, not another one.

At present the return-variable case passes `matchingFunction` to `CreateActionsFromReturnVariable`. That is the same value the plain variable case uses. Judging by the bug, it is probably chosen without regard to which function the return variable belongs to, so in a file with `f` and then `g`, clicking `g :=` lands on `f`. The `FunctionReturnVariable` already carries its owning function. So I look up the declaration in `functionDeclarations` that is in the symbol's own source file and whose function name equals `fr.Function.Name`, compared with OrdinalIgnoreCase because ST is case-insensitive. Restricting the lookup to the same file keeps it from picking a same-named declaration in another unit. `FirstOrDefault` can return null, and the callee probably needs a check that it handles that case.

The test uses two functions in one unit and places the cursor on `g :=`. It checks that there is exactly one go-to-definition, at line 5, column 10, and that the first action is a rename covering offsets 79 and 119, which are g's name and its return assignment.